The test that checks browsing for FLV files (setting up the player folder and adding each pick once) stores its first file set in a variable used only once. The second browse passes its set inline. The two calls should read the same way, so the test is easier to follow.

The test BrowsingFlvFilesSetsUpTheFolderAndAddsEachPickOnce builds `first` from Made("a.flv", "b.flv") and passes it straight to Browse with "openflv" and FlvTitle. The next call passes Made("c.flv") inline. The name `first` suggests it matters later, but it only serves that one call. Before I drop it, I need to check the rest of the method, where the "added once" assertions probably sit, to confirm nothing else refers to `first`. If something does, the variable has to stay.

Inlining changes no behaviour. Made still runs before Browse, with the same arguments and in the same order relative to the second browse. So the checks that the player folder holds the intro, introfilenames.txt, the swf/html files and ClearOverAll.swf behave as before. No helper or other file needs to change. The test keeps pinning down the same things: the folder is created on browsing, and each selected file ends up added exactly once across the two browses.